The web access client cannot yet report completion for several service operations: fetching blocks, alarms, current trend data, current PLC values, the current drying, and the drying assistant preview. Each of these needs its own completion event type in the generated client so that asynchronous calls can be wired up. Callers should be able to find out whether the call failed or was cancelled, and get back their user state, in the same way as for the operations the client already supports. Without these types, the service client cannot expose these calls to the rest of the app.

Near its end, the namespace holds the async event plumbing for the existing operations, and the last entry is the ChangeDryingAssistantSettingsCompletedEventHandler delegate. That delegate takes the plain System.ComponentModel.AsyncCompletedEventArgs. The other operations the client is gaining probably refer to a dedicated CompletedEventArgs type per operation, and until those types exist, that code has nothing to bind to.

I'll add one type per operation: GetBlocks, GetAlarms, GetCurrentTrendData, GetCurrentPlcValues, GetCurrentDrying and GetDryingAssistantPreview. Each derives from AsyncCompletedEventArgs and has an internal constructor that takes the exception, the cancelled flag and the user state and passes them to the base class. Each also carries the same GeneratedCodeAttribute ("System.Web.Services", "4.7.3062.0") as its neighbours.

The code itself suggests a simpler route: reuse plain AsyncCompletedEventArgs, as ChangeDryingAssistantSettings does. I prefer a distinct type per operation because it keeps handler signatures specific to each call. Marking the types partial also leaves room to add members in another part of the class later without touching this file.

One point needs care. As written, these types carry only Error, Cancelled and UserState. Handlers should check Error and Cancelled and must not expect a payload from these arguments. I still need to confirm that the matching delegates, events and Begin/End or Async methods exist in the rest of the client. I also need to check that they build these types with the same three arguments, because the internal constructor limits construction to this assembly. The new data types, Alarm and the enums such as clsEnumsDryingStatusMainNetPC, KilnStateChangeRequest, NotificationService and SollDirection, are part of the same surface, so the namespace and attributes must stay consistent with them.

A test should confirm that the project builds and that each completion path passes its inputs through. A faulted call should surface its exception on Error, a cancelled call should set Cancelled, and the userState given to the async call should come back unchanged on UserState. Because the constructors are internal, the test either lives in the same assembly or needs InternalsVisibleTo. That still needs a look.